On a phone set to a culture whose month names or calendar differ from English, such as Arabic (Saudi Arabia), signup rejects a valid birth date or stops validating before the email check. The dd-MMM-yyyy birth date should parse on any device culture so that signup validation behaves the same everywhere.

Right now the signup validation calls Convert.ToDateTime(DOB), which parses with the current culture. The DOB text is dd-MMM-yyyy with English month abbreviations. Under a culture like ar-SA, with its own month names and calendar, that parse throws. The catch then returns early, before the email flag is updated, so a perfectly good date makes validation bail out. A null DOB still gives DateTime.MinValue without throwing, and the emptiness check above it is what flags that case. I'll pass CultureInfo.InvariantCulture to Convert.ToDateTime. The string is always built with English names, so the invariant culture matches it. Switching the whole thread culture would affect other parts of the app, so I'd rather not. I'll update the comment to say why the invariant culture is used.

The test sets DefaultThreadCurrentCulture to ar-SA and types a birthdate. It has to keep that culture in place through the email and mobile checks and the Signup tap, resetting it only afterwards. That way it pins down that the email validation message still appears and that no EnterPastDate error shows.